The login screen sends the user's password as part of the request address, so it appears wherever addresses are recorded, including our own failure log. The password should travel in the body of a POST request instead, and the login call should use that. Today the POST helper cannot send a body at all. Callers that post nothing must keep working as they do now. While in this area: when reading a response fails, the response is never closed and is left for the garbage collector. Both the GET and the POST helper should always close it.

Right now `Call` and `CallPost` both get the response, read it to the end, close the reader and then close the response. Those close calls only run on success. If `GetResponse` succeeds but the read throws, the catch logs and returns, and the response is left open. `CallPost` always sends `text/xml` with a `ContentLength` of 0 and never writes a request stream, so it has no way to carry data. The login code builds its URL with `Uri.EscapeDataString(password)` in the query, which puts the password in the address. On failure the helpers log under "WebAPI.Call" with the URL.

I'll give `CallPost` an optional body that defaults to empty, so existing callers compile and behave the same. I'd rather do this than add a third helper, because the POST logic stays in one place. I'll encode the body as UTF-8 and set `ContentLength` from the byte count. The content type becomes form-urlencoded only when a body is present; an empty body keeps `text/xml` and a length of 0, as today. I'll write the body before `GetResponse`. With an empty body this now opens and writes zero bytes, which should be harmless but is worth checking against the server. I'll wrap both responses in `using` so they close on every path. The error log keeps recording only the URL, so the password stays out of it. The doc comment needs to say this.

The login page then has to call `CallPost` with a `password=` form field and drop the password from the query. The server's Login action probably needs to accept POST with a form field, and that still needs a look. Tests should check these points: the body bytes and the form content type are sent when a body is given; an empty body keeps `text/xml` with length 0; a response is disposed when the read throws; and a failure log never contains the body.